In cash games, a winner's wallet ends up with more than the result screen says they won. The score card and the player's own record show the win less the commission (10% in the test setup), but the wallet is credited with the gross pot or split share. That means balances drift from what players were told and the house never collects its cut. A winner's wallet should receive their stake back plus exactly the net win shown on the result screen, correct to the cent, for both outright wins and split prizes.

Today the game sends the backend the gross amount, the full pot or the split share, and the wallet is credited with that in full. The tests pin that down: after a win the guest's cash is expected to be the starting balance plus the 800 stake plus the 500 gross pot. After a split the expectation is 20 plus the raw share. Meanwhile the player's row records amountWon as 500 × 0.9, and the alert says "credited with" the share × 0.9. The commission is visible on screen but never applied to the money.

I'll keep the game sending the gross figure and have the backend take the commission itself, using the rate from title data. The alternative would be for the client to send the net amount, but then the rate lives in two places. Having the backend apply it also fixes the lower-level winning call. A win of 30 there becomes 27 in GoldWinningVal, 80 becomes 72, and the gold total drops from 330 to 322.

The existing expectations change to before + 800 + 450 for the outright win and 20 + share × 0.9 for the split. The split check compares to two decimals, because the share is probably not a round number once 10% comes off. One edge case worries me. In a two-player point game with boot 50, the bot drops for 20 or 40 points × 50. Less 10%, that comes out as something like 899.99997 once it is worked out in float. So the backend's rounding has to land on the cent the result screen implies, not truncate it to 899.99.

A new test should seat the guest with 5000, let the 80 × 50 stake be taken, and make a draw and discard. It then ends the deal so the bot drops and waits for the score panel. From the guest's state it reads amountWon, asserts that it is positive, and checks that the score card shows the abbreviated won + 4000. Finally it asserts the wallet equals Math.Round(5000 + won, 2), which ties the wallet to exactly what the player sees.